The shell now starts at the personal centre. Saving a new plan for a signed-in account then asks how the user wants to draw, and the plan is not open until that choice is made. The save-and-account test still checks the open plan straight after saving, so it no longer matches how the program behaves. It should answer the draw-way prompt first, the way the README start does.

In SaveAndAccountTests, the test fills the save panel with the title "Ms Li" and the effect "Plan A", invokes saveBtn, and checks that the panel closes. Right after that it parses PCController.curHouseLayoutJson and expects the client GUID and "Plan A" to be there. In the new start flow, Shell.IntoDesign shows what now happens for an account that is signed in: saving is followed by a click on PCCanvas/DrawWay(Clone)/designBtn. So the layout json and currentProgramData.name are probably only set once that choice is made.

I'll send that same click with Shell.Send before the asserts, as the user would. I won't read the prompt's state or call the handler directly. That keeps the test on the same path the README start uses. The test should still pin down that the panel closes on save, and that the opened plan carries the client's GUID and the name "Plan A".